The text-length check in the AvaXml reader keeps its result in a variable called `b`, which says nothing about what it holds. The method is hard to read at a glance. Give the flag a meaningful name so the validation logic is clear. Behaviour must not change.

The method returns true right away when `s` is null. Otherwise it takes the length `l` and sets a flag `b` in two cases. When `minlen` is not positive, `b` is set if `maxlen` is positive and `l` exceeds it. When `minlen` is positive, `b` is set if `l` is below `minlen`, or if `maxlen` is positive and `l` exceeds it. If the flag is set, the method calls `SendError` with the "Textlänge ungültig" message, and it returns the negation of the flag. The logic is correct, but the one-letter name hides the fact that the flag means "length is out of bounds". That matters most at the final `return !b`, where the sense is easy to misread.

I am renaming it `invalidLength` and leaving the conditions, the message text and the return value untouched. I considered flipping it to a positive "valid" flag. That would mean inverting the conditions, and it could change the behaviour by mistake, so a pure rename is the safer choice. The variable is local, so nothing else needs to change. Any existing tests for the null, too-short, too-long and unbounded (`maxlen` ≤ 0) cases should pass unchanged.